In the table of values a line place can show, the third tuple element is called Hide, yet it holds what the value puts in a place ("a space", "the year") and null for EMPTY. Its comment already admits this by calling it "the hide column" while describing what it puts. The name misleads anyone building labels or tooltips from the table. The element should be named for what it holds, and its comment and every use should agree, with no change to the text users see.

Values is a static array of tuples named Name, Purpose and Hide. The tooltip loop reads Hide in several places. A null Hide gives EMPTY the "Empties the selected place…" text. Otherwise Hide is spliced into "Puts … in the selected place." and into the group entry's "Formats for … in the selected place." Nothing in the loop hides anything. The field is the phrase that follows "Puts", so the name is simply wrong, and the comments above the table and in the loop repeat the wrong word.

I'll rename the tuple element to Puts, because that matches both the comment's own description and the sentence it fills. I considered keeping Hide and only fixing the comment, but every reader would still trip over value.Hide == null. A longer name like Content is vaguer than Puts, which reads naturally in "Puts " + value.Puts. Tuple element names are compile-time only, so the table's entries, including null for EMPTY, stay as they are. The two comments naming the column also need to change so they don't keep the old word.

I need to change the tuple declaration, the table comment, the loop comment, and the four reads: the null test and concatenation in the Choose call, and the null test and concatenation in the Group call. Values is private, so any other reference would have to be in this same class, and the compiler will flag any I miss. For a test, the generated strings for Clock + name and MainWindow.Option + name should stay byte-for-byte identical, with EMPTY still getting the "empties" and "empty place" texts.